Clean up redundant code noise in the PBX telephony code. Some values are stored in a local variable only to be returned on the next line, and some arguments carry explicit casts that the compiler already applies. Removing this makes the code easier to read without changing behavior.

Two spots in this file carry noise. The first is the method that returns this machine's IPv4 addresses. It resolves the host name through Dns.GetHostEntry, filters the AddressList to InterNetwork, and stores the list in l_localIpsFromDns only to return it on the next line. I can return the expression directly. The try/catch and the null-on-failure path stay exactly as they are. The second spot is the crash handler that logs through Log.Write. It casts e.Message to object before passing it as the format argument. A string converts implicitly, so dropping the cast changes nothing.

This is the same cleanup going on across related files: redundant (object), (int) and (XNamespace) casts, and return-via-temp patterns. Behavior has to stay identical, so no new tests are needed. The existing tests that cover address lookup and exception logging should still pass unchanged.